The workspace diagram view no longer builds. Several helper types it uses have been renamed elsewhere in the project: the bounds record, the annotation shape, the pipe real-link, the undo manager, the view grid and the shared diagram helper. This view still refers to them by their old names. The bare Graphics parameters in its paint and print overrides also need to resolve to the drawing surface type without ambiguity. The view should build again and behave exactly as before: animation, isometric grid snapping, selection bounds, centring, rotation and printing. Its own public names must stay the same, because other code reaches it through them.

This view class is the central Go diagram, and it leans on a set of helper types. It keeps several selection-bounds properties typed as WORKMOD.AFTBounds. It holds a list of selected annotations typed as AFTDiagramAnnotation. The animation timer casts each pipe's RealLink to AFTDiagramPipeRealLink to call StepPaint. The view installs an AFTUndoManager limited to two edits, builds its grid as an AFTViewGrid, and casts Grid back to that type to rebuild the isometric points. It centres and rotates the selection through AFTDiagramGlobal.Centerf. Those helper types now carry the RENVEVIA prefix: WORKMOD.RENVEVIABounds, RENVEVIADiagramAnnotation, RENVEVIADiagramPipeRealLink, RENVEVIAUndoManager, RENVEVIAViewGrid and RENVEVIADiagramGlobal. Every old reference here now fails to compile.

The fix is to point each use at the renamed type and leave the logic alone. That covers the property initialisers, the type of the AFTGetAvailableRectangle parameter, the TypeOf checks in the drag-limit code and in bounds computation, the annotation local, and the static Distance call in rotation snapping. Not everything is renamed. AFTDiagramJunction, AFTDiagramPipe and AFTDiagramLabel keep their names. So does this class's own surface: AFTPipeDrawStyle, AFTPipeDrawStyleEnum and the AFTBounds* properties. The real-link's paint code reaches FORMWorkspace.DiagramWS.AFTPipeDrawStyle and AFTDiagram.AFTPipeDrawStyleEnum by those names, so renaming the view's members would only move the breakage. I will change only the references to types that actually moved.

The Graphics parameters on PaintBackgroundDecoration, PaintObjects, PaintView, PrintDecoration, PrintView and CheckPageinfo need attention too. I will spell them as System.Drawing.Graphics. The same qualification is going onto the Paint overrides of the pipe and junction types, so I take the bare name to be ambiguous now with the project's imports. I could add an import alias instead. Full qualification is local and explicit, and it matches the other files. It is still the same type, so the Overrides keep matching the GoView base signatures and override resolution does not change.

Runtime consistency matters because several of these are hard casts. The pipe's CreateRealLink now makes a RENVEVIADiagramPipeRealLink, so the cast in the animation loop stays valid; the comment above it still names the old type and should be updated. CreateGrid now has to return a RENVEVIAViewGrid, or the casts in the AFTPipeDrawStyle setter and the GridCellSize setter will throw. The junction code and the pipe code also cast View.Grid and DiagramWS.Grid to RENVEVIAViewGrid, so all of them rely on this factory. The annotation TypeOf checks must use the new type. If they don't, annotations silently stop counting toward the annotation bounds, and a single selected annotation loses its permission to reach the origin.

Elsewhere I still need to check any remaining uses of the old names across the project, such as forms, WORKMOD, and print and layout code. The anchored-annotation fields on pipes and junctions now expose RENVEVIAAnnotation rather than AFTAnnotation. Any code here or elsewhere that reads the inner annotation record probably needs the same treatment.

A test should confirm the solution builds. It should then exercise the behaviour behind each cast and type check. With pipe animation on, the timer should step-paint without an invalid cast. Switching the pipe draw style to isometric and changing the grid cell size should rebuild the iso points. Selecting one annotation, dragging it left, and checking that it can reach zero while a junction selection stops short confirms the TypeOf branch. Rotating a selection and centring on it should land where they did before. Printing with custom page printing should still reach PrintDecoration.